The day-check helpers used by the schedule pages, IsOnAbsenceForDay and IsOnVacationForDate, and the DbMethods.addEmployeeVacations call, declare their result parameters as ref. Those parameters only ever carry values back to the caller. Because of this, every caller has to initialize throwaway variables, and nothing in the signature shows that the values are outputs. The parameters should be declared as pure outputs so the compiler guarantees they are assigned. Every page that calls them, including the weekly employee schedule, must still build and show the same markers.

In the weekly schedule page, each weekday branch first checks for vacation and writes "F- " with code 1 into observationsLine. If that check fails, it calls absensesObj.IsOnAbsenceForDay with arrayListAbsences, the day's date and five ref arguments. A true result writes "A- " with code 2. The five arguments are shared locals: stopText, startText, startRowText, stopRowText, and either isFirstRecord or isMorning. They are passed in four different orders across the seven days. The page only uses the boolean result to choose the marker. Whether any of those locals is read afterwards still needs a look.

The helpers' result parameters exist to return data, such as the absence code, colours, abbreviation and approval flag, as the other callers' variable names show. Declaring them ref tells readers and the compiler that the incoming value matters, and it forces callers to definitely assign the variables first. Declaring them out states the real contract: the method must assign every one of them on every return path, and the caller does not have to seed them.

I could replace the five parameters with a small result object or a tuple. That would be a cleaner API, but it would change every call site's shape across several pages, and the call sites should stay recognisable. Switching ref to out is the narrowest change that fixes the contract. It also leaves each call's argument positions exactly as they are. I am not reordering the scrambled argument lists between weekdays as part of this. If those locals matter later, that deserves its own look, not a side effect of a signature cleanup.

The edge case that needs care is what happens on the false path. With ref, a helper that returned false without touching a parameter left the caller's earlier value in place. With out, the helper must write something, probably defaults. Any caller that reuses the same locals day after day and depends on a value surviving from a previous day would now see it overwritten. In this page the locals are reused across all seven branches, so I have to confirm nothing reads them after a false result. The same question applies in the monthly report, which passes the same comment, whatabsence and free1/free2 variables to both the vacation and the absence checks in swapped positions.

The library methods change together with every caller, because ref and out are not interchangeable at a call site. The helper implementations must assign every out parameter before each return, including early exits when the list is empty or the date does not match. The other callers change in the same way: the month-with-totals report, the yearly schedule, the absence edit panel and the page that builds abbreviation cells. Any remaining callers in the project need the same keyword change, or the build fails.

A test should check that for a date covered by an absence, IsOnAbsenceForDay returns true and fills the outputs. For a date with no absence it should return false and still assign every output. It should also confirm that the weekly grid still gives a vacation day "F- " with code 1 and an absence day "A- " with code 2, and that vacation keeps priority over absence.